When a transfer order has a claimer record but no allocated items, the order list opens it in the pick page instead of warning that it is unallocated. Such orders should show the unallocated-order alert first, whether or not anyone has claimed them, so pickers don't land on an empty pick screen.

Right now the order-tap handler checks the partial-completion case first, then `claimer != null`, and only after that `items.Count == 0`. So any transfer order with a claimer record pushes `PickTOPage`, even with no allocation. The existing comment says as much. The empty-items check is only reached when nobody has claimed the order. The fix is to move the `items.Count == 0` branch ahead of the claimer branch. An unallocated order then always gets the `mUnallocatedOrderTitle`/`mUnallocatedOrderBody` alert. Allocated orders still go to `PickTOPage` with the ownership flag `claimer.UserId == App.LoggedInUser.userid`. I'll drop the stale comment rather than reword it.

A test should open an unallocated transfer order that has a claimer and assert that the alert appears and no page is pushed. It should also check that a claimed, allocated order still opens the pick page. The pick pages are changing alongside this, moving `ConfirmPickBtn` enabling into the successful-claim path and parsing quantities as doubles, so their tests probably need a look too.